In the unrest assignment code, `AppendUnassignedValidPlayer` names its pooled list of visible systems `pooledList`. The name says how the list is stored but not what it holds, which makes the loop harder to follow. Rename it to describe its contents, without changing behavior.

Today the method takes a pooled list sized to `MapDom.NumSystems` and lets `VisibilityDom.GetVisibleSystems` fill it. It then walks the list by index and adds a `CreateUnrestAssignment` for `Game.PlayerHouse` for each entry where `IsPopulated()` is true. The variable is called `pooledList`, so anyone reading the filter and the `Get` call has to look back to learn that these are visible star systems. I am giving the local a name that says what it holds. Restructuring the loop, for example with a foreach, is out of scope, and the using/dispose pattern and the indexing stay as they are.

Because the variable is local to this method, no other code has to change. Behavior is the same. The existing tests should still show that only populated visible systems produce player assignments, and that the player's home system is still included. The comment saying 314 is the requested capacity does not match the `MapDom.NumSystems` argument. It probably needs a look, but I am leaving it untouched in this rename.